The UI tests reset forms between cases by calling Close on the My.Forms instances. Under Mono, Close does nothing when the program has left a form disabled. The old form then survives, and the next test inherits its state instead of getting a fresh one. Closing a form in the tests should behave as it does on Windows, whether or not the form is enabled, so that every test starts clean.

In ColorSetTests, both the Open helper and OpeningListsTheBuiltInAndTheHostColourSetsFromThePalette first call Close on My_WDP_Metro_ColorSet and on Launcher through My_WDP_Tools.My.MyProject.Forms. The code then reads those properties again, expecting fresh instances. That only works if the close really happens. Mono's Form.Close ignores a disabled form. The program probably disables the Launcher or the Color Set during some operations and can leave them that way. When that happens the form stays open, My.Forms hands back the same object, and the test runs against stale state such as ProgressBar1.Value or the loaded colour sets.

My fix is to replace each direct Close with a shared Act helper, CloseForm, which sets Enabled to True and then calls Close. Putting it in Act rather than repeating the two lines keeps LauncherTests.Restart, StartButtonTests.Open and ShareTests consistent with this file. ShareTests also needs a close of the Launcher before it calls Show, because otherwise it can pick up a Launcher that an earlier test left behind. I still need to check whether other tests call Close directly. A useful test would leave a form disabled and confirm that the next call to Open gets a new instance.